New players currently get no guided tutorial. The guide hooks in the gameplay manager are empty: the hand-pointer guides for opening a box, merging and tapping plants, the plant drag lock and the final tutorial step do nothing. The tutorial is also never started on a fresh game. As a result, nobody shows a newcomer the first loop of buying a pot, opening its box, merging plants and tapping for money. The wanted outcome is a tutorial that starts on a new save and moves forward as the player performs each action. It should finish by saving itself as done, revealing the money view and letting random boxes begin.

Right now SetLockDragAllPlant, DoGuideOpenBox, DoGuideMerge, DoGuideTouch and DoDoneTutorial have empty bodies. Whatever drives the tutorial steps can call them, but nothing happens on screen. Also, nothing calls StartTutorial when the game first initialises. A player who has never done the tutorial gets a shelf and a shop with no hints, and the TutorialManager step counter never moves.

I want the tutorial to be event-driven. Each step waits on a real player action, and the code that handles that action advances the step. The other option is to have TutorialManager poll the game state for each step. That would mean it needs to know about boxes, plants and purchases, and it would duplicate logic that already lives where those things happen. So the hooks go in the handlers themselves. OnOpenBox ends with saving, the achievement trigger and ForceSave, and afterwards it advances on steps 2, 4 and 9. The pot purchase in ButtonBuyItems advances on steps 1 and 3. PlantNormal.Click advances on step 7. SendGiftBox advances unconditionally while the tutorial is unfinished, because the gift is itself a scripted step. Each hook first checks HasDoneTutorial so that finished players are unaffected. Each except SendGiftBox also checks the current step, so an unrelated action does not skip ahead. The tutorial starts right after isInitGame is set, once the saved trees have been respawned, so the guides can find real objects.

For the guides I look up objects under the manager with GetComponentsInChildren and GetComponentInChildren. This probably works because plants and boxes are spawned as its children, though I should confirm that for boxes. DoGuideOpenBox points at the first BoxControl, and does nothing if there is none. DoGuideMerge searches pairs for two PlantControls with equal gradePlant and drags the hand from one to the other. It returns on the first match and silently shows nothing if no pair exists. DoGuideTouch maps index to gradePlant index + 1; I should check that this matches how listTree levels are numbered. SetLockDragAllPlant simply sets LockDrag on every plant, so a touch step cannot be ruined by an accidental drag.

DoDoneTutorial calls SetComplete, then GameplayView.DoGuideFocusButtonPot to reveal the money view, and then BeginRandomBox. Random boxes are held back until the end so that a surprise box cannot interfere with steps that count box openings.

A test should cover several things. A fresh save starts the tutorial. Buying a pot on step 1 or 3 advances exactly one step, and buying on any other step does not. Opening a box advances only on steps 2, 4 and 9. A plant tap advances only on step 7. When the tutorial has completed, none of these hooks change anything. DoGuideMerge with no matching pair shows no hand and does not throw.